The results-loading method in ArithmeticQuiz accumulates marks in a cryptically named `se` and keeps a one-use local `n` for the loop bound. These should read clearly, matching the tidier names now used across the sibling quiz modules, with behaviour unchanged.

Right now the method assigns and resets ResultFile against "mat1.key" and loops i from 1 to n, with n held at 300 in a local. Each pass reads a line into schet_rez, draws one block at 245 + i as a progress step, and adds otm_rez at i - 1 into `se`, which it returns after closing the file. The name `se` says nothing about what it holds. `n` is used only once, in the loop header. The nearby comment already describes a 300-step progress bar, so writing the literal 300 in the loop reads no worse than the local.

I am going to rename the accumulator to `total` and drop `n`, with 300 going straight into the loop bound. I am not adding a named constant. The other modules are doing the same kind of local rename, and none of them introduces constants, so the edit stays minimal and the results are identical.

A test, if any, should confirm that the returned sum of the 300 marks is the same as before.